This file still imports the UI configuration namespace and two diagram namespaces, the core diagram interfaces and the GarleRen diagram, that it probably no longer needs. That ties data-side code to UI and diagram layers. It should depend only on what it actually uses, and behave exactly as before.

The file currently imports MelveRel.AppFrame.UI.Config, MelveRel.DiagramMap.Core.Interface.Diagram and MelveRel.DiagramMap.GarleRen.Diagram. Caption text (for tree nodes, attached texts and shape captions) and shape-refresh lookups are being moved into the shared ExtendMethodService partial class in GARVELIO.MelveRel.Extend, which this file already imports. Once that is done, this file probably has nothing left that comes from those three namespaces. The sibling files carry some of the same stale imports, along with others, and need similar cleanup. I am dropping the imports rather than keeping them "just in case", because each one implies a dependency on the UI and diagram layers that the data code should not carry.

One edge case needs care. A using directive also brings extension methods into scope. If one of these namespaces supplies an extension method that a call here still binds to, removing the import either breaks the build or moves the call to a different overload. So I have to check that every call still binds to the same method, not just that the project compiles. Whether the project reference to the GarleRen assembly can then go is a separate question. A test should confirm that the project builds and that the captions and refresh targets these files produce stay unchanged.